Reading messages from the PBX connection is unreliable whenever TCP splits a message across several segments. Each read asks for a fixed number of bytes for a header, a length field or a body, but it accepts whatever arrives first. A short read leaves the rest of the message in the stream, so the next read starts in the middle and the session decodes garbage. A peer that closes the connection is also not detected. Every protocol path should receive exactly the bytes it expects and fail cleanly if the connection closes partway through.

Every read in the session class calls sessionSocket.Receive with a buffer and a byte count, and none of them checks the return value. Socket.Receive returns once any data is available, so it can deliver fewer bytes than requested. This happens on the IETFBER path (the 2-byte header, then dataLen bytes), on the BER length-byte and content reads that write at socketState.TotalLength, on the TPKT path (2 bytes, then ishrDataLength), and in the method that sets ReceiveTimeout and reads a 4-byte header followed by dataLen bytes. On a quiet LAN a small message usually arrives in one segment, which is probably why this has held up. Under load, or across a WAN, a partial read leaves the buffer half filled, and the parser then reads stale bytes as length fields.

The second problem is a closed connection. A return of 0 means the peer shut down, but today that 0 is dropped. The code goes on to decode whatever the buffer held before. Both problems have the same cause: the return value is never looked at.

I will add one private helper, ReadExactly(buffer, offset, count). It calls Receive in a loop, moving the offset forward and reducing count by the amount read each time. When a call returns 0 it throws PBXSessionException("Socket closed"). I could patch each call site with its own loop, but there are eight of them, and the offset handling differs between the BER reads and the others. One helper keeps that logic in one place. It also makes the offset explicit: the old three-argument overload always wrote at 0, so those sites become ReadExactly(buffer, 0, n), while the BER sites keep socketState.TotalLength. The helper throws PBXSessionException, the same type the surrounding catch blocks already produce from SocketException, so callers see a single failure type. The existing catch blocks can stay as they are.

Edge cases: with a count of 0 the loop never runs, which matches what a zero-byte Receive did before. A negative count also just exits the loop, so I am relying on the existing checks (such as the INVALIDINCOMINGMESSAGELENGTH guards) to reject bad lengths before the read. If offset plus count runs past the buffer, Receive throws ArgumentOutOfRangeException just as it did before. That exception is not turned into PBXSessionException here, and the buffer sizing still needs a look on its own. ReceiveTimeout applies to each Receive call, not to the whole loop. A peer that sends one byte at a time can therefore stretch the total wait past m_maxReceiveTimeout, even though a comment calls the wait "always bounded". I am noting this for a follow-up rather than adding a deadline now.

The same pattern exists outside this file. The devices code reads a 2-byte header with Socket.Receive(state.ReadBuffer, 2, ...) and ignores the count. That code cannot call a private helper in this class, so it gets its own loop that accumulates up to 2 bytes and throws PBXSessionException("Connection closed by PBX.") on a 0 return. The other Receive calls across the project are probably worth checking for the same fault.

A test should run over a real loopback socket pair, since sessionSocket is a concrete Socket. On each protocol path the sender should send a message in small pieces with short pauses between them, such as one byte of the header, then the rest, then the body split in two. The test should check that the decoded message matches the one sent in a single write. A second test should close the sender partway through a header and partway through a body, and expect a PBXSessionException rather than a parse of stale data. For BER, the test should include a long-form length, so that the read at TotalLength is split as well.